In the print routine, the local variable `dpi` holds a value that is not a DPI at all. It is the smallest page margin allowed on each side. The misleading name makes the margin calculation hard to read and easy to misuse later. It should be named for what it means, and print output must stay exactly the same.

Right now the print routine sets a local called `dpi` to 3779.527559055118 / 100. It then uses that value only as the lower bound in four `Math.Max` calls, which compute the left, right, top and bottom margins against the printer's `PageImageableArea`. Each margin is the larger of the printer's unprintable edge and this constant. So the value is really a minimum margin, and calling it `dpi` suggests a resolution factor that someone might later multiply by. I am renaming it `min_margin` and updating those four uses.

This is a pure rename. The constant expression stays the same, and so do the margin `Thickness`, the width and height math, and the XPS writer setup. I am only touching the local variable, not turning it into a class-level constant or rewriting the expression, so behavior cannot shift. No other reference to the name should exist outside this method, but I will check for leftovers. There is nothing new for a test to cover. An existing print path, or a manual print preview, only needs to show the same margins as before.